The ladder editor source no longer builds. It imports `GaltaNex.TALNELIA.GBL` as if it were a namespace, but other code uses `GBL` as a class holding members such as `GBL.Prj` and `GBL.Log`.

Several rung-building helpers also insert their output slots with `TTipoOUT.COIL`. These are the timer rung and the loops that add one output line per pole or per input. That output kind does not match the one the rest of the ladder definitions expect.

I want the file to compile again. Inserting those prebuilt rungs should still give the same layout and cursor position, with ordinary outputs in each empty output slot.

Right now the file opens with a plain `using` of `GaltaNex.TALNELIA.GBL`. The other sources treat `GBL` as a type, so a namespace import cannot resolve against it. The helpers near the timer insertion build a fixed sequence of instructions. That sequence is `Opc_NULL` markers with `TTipoNull.INILIN`, then the `Opc_TMRCTD` at index 6, then `Opc_OUT(TTipoOUT.COIL, -1)` placeholders at indexes 8 and 11. The pole and input loops repeat an INILIN / OUT / NULL triplet `numPolos` or `numEntr` times, and then call `Cursor.Move(1)`. The placeholders are built with `COIL`. The output kind that the ladder definitions use for a plain output is probably `OUTP`, and `COIL` is probably no longer a valid member.

I will switch the import to `using static GaltaNex.TALNELIA.GBL`. That keeps unqualified access to its members working, as sibling files now do. Rewriting every call site with a `GBL.` prefix would touch far more lines. For the output kind, I could re-add `COIL` to the enum as an alias. That would keep two names for one thing and could confuse the code that serializes or draws outputs. Using `TTipoOUT.OUTP` directly is cleaner.

Only the enum member changes. The instruction order, the insertion indexes, the address -1 and the cursor moves (6 for the timer, 1 for the loops) stay the same. Other files drop stale aliases such as `GU`, `CPU` and `GI` without adding the same `using static` import. I still need to check whether anything else in the project refers to `TTipoOUT.COIL`. A test should confirm the project builds. It should also check that inserting the timer rung puts `OUTP` outputs at indexes 8 and 11, and that the pole and input variants produce exactly one OUTP triplet per requested count, with the cursor where it was before.